VML text boxes are parsed into a different content model from the one DrawingML text boxes use. As a result, a legacy VML text box placed inline does not carry the same content as the equivalent DrawingML text box. VML text boxes should produce the same content, so that layout and painting handle both vocabularies alike. Output for older documents should not drift from output for newer ones.

In the inline path, `VmlAnchorParser` calls `VmlTextBoxParser.ParseVmlTextBox` and holds the result as a `TextBoxModel`. It then wraps that in an `InlineTextBoxModel` with the width, height, source path and `DrawingVocabulary.Vml`. I want the VML parser to return `AnchoredTextBoxContent`. That is probably the shape DrawingML text boxes already use, including those inside groups. If so, an inline VML box carries the same content as a floating one and downstream code stops branching on the model. The local's type in this file must follow whatever `ParseVmlTextBox` returns. I still need to confirm that `VmlTextBoxParser` and the `InlineTextBoxModel` constructor are updated to accept that type, and that nothing else consumes `TextBoxModel` from here. The early return of null when width or height is missing stays as it is.

While I'm in this file, the picture branch names its local `vmlRelationshipId`. It is really the image relationship id passed to `AnchoredPictureContent` and to `resolveImage`, so I'll call it `imageRelationshipId` to match the record's parameter. Behaviour doesn't change: `id` is still tried before `relid`, and the resolver still receives null when both are absent. Tests should pin down two things. An inline VML text box must yield an `InlineTextBoxModel` whose content holds the parsed story. A VML image must resolve through `id`, falling back to `relid`.